Two spots in the reservation screens throw a NullReferenceException and break the workflow. After a flight is added, the flight source list is refreshed even when there is no current reservation source. Opening the hotel fax/email form crashes when the detail's hotel is not in the loaded hotel list. In both cases the screen should carry on: skip the refresh when there is no source, and fall back to empty Fax and email when the hotel is missing.

In the two flight handlers, the code adds the flight from BelteTixMain.rClient.GetFlight and then calls FlightSourceRefresh with rs.SrcTransferDate.Value and rs.TrgTransferDate.Value. Right after that it checks `if (rs != null)`, so the code already expects rs to be null sometimes. The refresh is simply placed before that check. The smallest fix is to guard the refresh with the same null test. I keep it as a separate guarded line instead of moving it into the existing block, so that it still runs at the same point, before that block. .Value on the two dates can still throw if rs exists but a date is null. I'm not changing that here, and it probably needs a separate look.

In the hotel form, FirstOrDefault() on hotelList returns null when no hotel matches oReservationDetail.HotelId. The `?? ""` there only covers a null Fax or Emal, not a missing hotel. Adding `?.` makes a missing hotel fall through to the same empty-string default, and I'll update the comment to say so. Note that HotelId.Value just above still throws if HotelId itself is null. Tests should cover three cases: a hotel absent from hotelList gives empty Fax and email, and the form still opens; the existing null-Fax case still gives an empty string; and adding a flight with rs null adds the flight without calling the refresh.